The icon alpha pair for enabled and disabled states, 138 and 97 on the 0–255 scale, is hardcoded in many places across adapters, controllers and fragments. Changing the look means hunting down every copy, and they can drift apart. The values should come from one shared definition.

Today SetButtonAlpha walks every ImageView under the recycler's view group, nested groups included, and sets ImageAlpha to 138 when enabled and 97 when disabled. Its doc comment repeats those numbers. The same literal pair shows up in the attachment and stream adapters, the index-data controllers, the checkout fragment's undo and close buttons, and elsewhere. One comment warns that the copies "must match", which is exactly the fragility here. I'll put the pair in UiConstants as AlphaActive and AlphaInactive, since that class already holds shared UI lookups like AliasToResId. I'm choosing named constants over a helper that also sets Enabled, because call sites differ: some set Enabled first, some read it back, and some don't touch it at all.

I'll update the comments so they name the constants and no longer carry the numbers, and keep the material.io note. Behaviour must not change, so the constants have to stay 138 and 97. Invalidate and RequestLayout stay as they are. Files I haven't opened probably still hold the raw literals, so I need to search for "138 : 97" to catch them. A useful test checks that enabled and disabled ImageViews end up with exactly these alpha values.